The private `ShowPlayer` method in the leaderboard code misspells its parameter as `nickkname`. It should read `nickname`, so the code is easier to read, easier to search, and stays in line with the naming used elsewhere. Leaderboard behaviour must not change.

`ShowPlayer` takes an order, a player name, a score and an `isOurPlayer` flag. It picks `LeaderboardPlayerSpecialItem_Obj` only when it is our player and the order is above 5; otherwise it picks `LeaderboardPlayerItem_Obj`. It then passes the name on to `LeaderboardPlayer_Item.InitItem`. The name parameter is spelled `nickkname`, which looks like a slip and makes searching for "nickname" miss this method. The parameter is used in only one place inside the method, the `InitItem` call, so renaming it means changing the signature and that one use together.

Because the method is private, only callers in this class could be affected. A positional call does not care about the parameter name, but a call that passes the name by its label (`nickkname:`) would stop compiling. I still need to check this class for such calls. The rename changes no logic, so the most useful test is that the project compiles and the leaderboard still shows the right names, scores and prefab choice.